Starting a Coach Board from a frame in the video analyser should create a training in the Coach Board database named after the current analysis, as "<analysis title> - Coach Board", so coaches can later find the board that belongs to a given analysis. Nothing currently checks this naming or that the training is actually saved, so a regression would go unnoticed. I want an automated UI-level check that opening a new Coach Board project from the draw view's Coach Board options produces and persists that training, and leaves no test data behind.

The settings tests already run Avalonia headless and have a helper, OpenSettingsView, that loads the program's styles, so I can build the new test in the same class. The flow I want to cover starts from CoachBoardOptionsDialogViewModel, built around a DrawViewModel whose Analysis comes from DBVideoAnalysis.CreateNew. Calling NewCoachBoardProject probably goes through the dialog service and opens the Coach Board window asynchronously. So I need a real DialogService, with a shown Window as view holder and a Grid as dialog container, assigned to VideoAnalyserApplication.DialogService.

Because the window is opened asynchronously, I can't assert right after the call. I'll poll up to 100 times, each time waiting 50 ms and running Dispatcher.UIThread.RunJobs, until WndCoachBoard is no longer null. That is better than one fixed delay, which would be slow and still flaky. Then I read every training through a TrainingRepository and look for one whose Title equals the analysis title followed by " - Coach Board". The callback passed to the repository constructor does nothing here; I still need to check what it is meant for. A database can hold many trainings, so I give the analysis a random suffix ("Derby " plus six hex characters from a Guid). That keeps the match from hitting leftovers or other runs.

What the test must pin down is that the exact composed title ends up persisted. Afterwards I close the Coach Board window, delete the training and save, so the shared database stays clean. If the assertion fails, no training with that title was found, but the Coach Board window is then left open.